A few spots in the PDF signing code carry needless noise: a throwaway local for the certificate expiry message, a redundant cast in the non-repudiation key-usage check, and a pointless alias of the input path before signing. Tidy these so the code reads plainly, with no behaviour change.

When the selected certificate's NotAfter is within 60 days of now, the code builds the formatted expiry message into a local expiryText and only then copies it to expiryLabel.Text. The extra variable does nothing, so I can format straight into the label and keep the yellow BackColor as it is. In the certificate filter, the flags check casts (certInfo.KeyUsages & X509KeyUsageFlags.NonRepudiation) to long before comparing with zero. Enum values compare directly against the literal 0, so the cast only adds clutter and the test means the same thing without it.

In the background signing work, inputPath is copied into a local named source that is used once, in the SignPdf call. Passing inputPath directly is clearer. Nothing else reads source, and the order of tempPath creation and the progress reports stays the same. These are pure refactors. Existing behaviour should hold: the label text for near-expiry certificates, which certificates pass the non-repudiation filter, and the signed output.